When a key is missing from a language file, the string read on the IniFile config class returns an empty string and ignores the default passed in. Untranslated UI labels then come out blank. A missing or empty key should return the given default, as the numeric overloads already do.

Right now the string ReadKey sets Value to DefaultValue and then overwrites it with whatever GetKeyValueString returns. For a key that is not in the section, that is an empty string, so the default is lost. The comment admits this differs from the numeric overloads. The smallest fix is to fall back to DefaultValue whenever the result is empty. That treats a key that is present but blank the same as a missing one. I accept that, because the numeric overloads already behave that way. Changing GetKeyValueString itself would probably affect other callers, which I still need to check.

While I'm in the loader, I also want to drop the empty trailing piece that Split('\n') leaves after a final line break. Without that, a load followed by a save does not leave the file as it was. I'll only drop it when more than one piece exists.

The test writes a temp file containing "[English]" and "_Back = Back" with CRLF endings, loads it, and deletes the file. It then asserts that the existing key reads "Back" and the missing key reads "none".